The client can hang when the host raises a message or drive-status event while a window is waiting on a call to the host. The host's call into the client blocks until every subscriber has finished. A subscriber that needs the busy UI thread then waits on the window, and the window waits on the host. Host events should reach the subscribers without holding up the host, in the order the host sent them, so the UI stays responsive.

Today AlarmDispatcher wires the EventsProxy's MessageArrived and DriveStatusChanged straight to OnMessageArrived and OnDriveStatusChanged. Those run on the remoting thread that carries the host's call, so the host's call returns only when every subscriber has returned. When a form has made a synchronous call to the host and a subscriber marshals onto that form's thread, both sides wait on each other. The fix is to have the proxy's handlers return at once and raise the dispatcher's events on another thread.

Queuing each event to the thread pool on its own would let a later drive status overtake an earlier one, and a stale status could win. So I keep a single task chain, m_relay, starting from a completed task. Each event adds a ContinueWith, and the chain is extended under the existing m_sync lock so two concurrent host calls cannot race on the field. The lock is held only long enough to append, never while a handler runs. ContinueWith with no options runs even when the task before it faulted, so a throwing subscriber does not stall later events. Its exception ends up on an unobserved task, though, and I still need to check whether that is acceptable. The handlers capture message, force, id and status per call, so nothing is shared between them. Subscribers that touch controls must still marshal to their UI thread themselves. A test should check that the host's call returns before a slow subscriber finishes, that events arrive in the order they were sent, and that a throwing handler does not block the next one.